In the print options dialog, header/footer edits made after saving still change the stored configuration, because it keeps the same object the dialog edits. Also, invalid input can still be saved when the error report is not treated as blocking. Saved settings should stay fixed, and invalid input should never be saved.

In the commit path, Dc.Config.HeaderFooter is set to _pcc.HeaderFooter directly, so the stored config and the dialog's working object share one instance. The comment right below says the stored object should become the new baseline while a fresh copy takes further edits, so that IsDirty resets and later edits leave Dc.Config alone. Sharing the reference breaks that. I'll build a new ProjectConfig from _pcc and take its HeaderFooter. I'm assuming that constructor makes a copy deep enough that HeaderFooter is not still shared; that needs a check.

The second problem: when ValidateInput fails, the handler returns only if ae.ShowReportWhenError returns true. Otherwise it falls through to CommitChanges and saves invalid data. I'll show the report and return either way. A test should check that invalid input never reaches CommitChanges, and that editing header/footer after a commit leaves Dc.Config unchanged.